Several local variables have misleading names. In TopicSticker, the panel instantiated from PanelStickerDetail is called emotionsObject. Similar misnamings exist in a few sibling classes. Readers are led to the wrong idea of what these objects are. Rename them to match their contents, with no change in behaviour.

In TopicSticker's click handler, the code plays the "roadmap_onclick" sound and instantiates PanelStickerDetail under HomeManager.instance.PanelSticker. It then sets the new panel's PanelStickerDetail id to idTopic and passes it to HomeManager.instance.LoadImage with urlBgTopicDetail. The local holding that panel is named emotionsObject, which has nothing to do with emotions. The object is the detail panel, so detailPanel says what it is. I keep the logic and the order of assignment untouched: the existing comment says the id is set after Awake and OnEnable have run but before Start, and that still holds.

This is part of a small naming cleanup across related scripts. In ItemSticker, the spawned effect is misnamed pTopicDetail and becomes effectObject. In RegisterPopupCtrl, check and h1 become anyFieldFocused and position. In RegisterPanelCtrl, direction and ay both become contentPosition. In JsonSerialisationHelper, GetSettings becomes CreateSettings, since it builds the settings and returns nothing. All of these are pure renames, so no new test is needed. What matters is that the project still compiles and behaviour is identical.